The plugin host and the older screens (the quad screen views, overlays and lightboxes) ask for the app core's older application service provider. The program only offers the newer asynchronous one, so those parts cannot get a dispatcher, a logger, device loggers or a command-manager refresh from it. The program's one service provider should serve both contracts, backed by the same host services. The program's service composition should also be something a test can run on its own, so that what the program composes at start can be checked without starting the WPF application.

Today the host builder's `ConfigureServices` takes an inline lambda. It runs the composition roots, adds `Lazy<>`, adds the three view registerers in order, adds nine hosted services and binds `BackendSettings`, `LicensingSettings` and the "BackgroundSync" section. Because that body lives inside the builder chain, nothing outside `Main` can repeat it. `ApplicationServiceProvider` is injected as `IAsyncApplicationServiceProvider` and implements only that interface. It wraps the host's `IServiceProvider`, creates an `ApplicationDispatcher` lazily and resolves services with `GetRequiredService`.

The need comes from the older generation being brought into this host. The quad views are called through `SupportsConfiguration` and `CreateView` with an `IApplicationServiceProvider`. The Alta composition root now registers the older `IViewFactory`, a `ContainerViewModelLocator` and a Serilog-backed `ILogger`, so those screens expect to find the older provider as well. My plan is to have `ApplicationServiceProvider` implement `IApplicationServiceProvider` too, with explicit members, rather than write a separate adapter class. A single object means both contracts share the same lazily created dispatcher and the same underlying container. An adapter would have to reach into this class for that state anyway. Explicit implementation also keeps the newer surface, such as `Dispatcher` typed as `IAsyncDispatcher`, unchanged for existing callers.

The members map as follows. The older `Dispatcher` is the same instance cast to `IDispatcher`. That cast only holds if `ApplicationDispatcher` implements `IDispatcher`, which I still need to check, or the first older caller fails with a cast error. `InvalidateCommandManager` posts `CommandManager.InvalidateRequerySuggested` through `Application.Current?.Dispatcher.BeginInvoke`, so it does nothing before the application exists or after it has shut down. `GetLogger` hands out a `SerilogLogger` for the name. The two `GetDeviceLogger` overloads exist because the older interface apparently brings in `IDeviceLoggerProvider`. They forward to whatever `IDeviceLoggerProvider` the container resolves. If that registration ever pointed back at this class, the call would recurse, so I want to confirm which type is registered for it.

`LoadModule` takes Ninject modules, but there is no kernel here: the host's services are fixed once `Build` runs. I prefer throwing `NotSupportedException` with a clear message over ignoring the modules. Silently dropping bindings would surface later as a confusing missing-service error far from the cause. Any plugin that still loads modules at runtime will need to move its bindings into a composition root.

For testability I move the lambda's body into a public static `ConfigureServices(HostBuilderContext, IServiceCollection)` and pass it as a method group, without changing the statements or their order. The order matters here: view registerers run in registration order, so `MelbevoViewRegisterer` may override views from the earlier ones. The builder still calls `ConfigureOpenTelemetry` and `UseWpfLifetime` afterwards, as it does today. The `Injectable` attribute still names only `IAsyncApplicationServiceProvider`. Whether `IApplicationServiceProvider` is registered to the same singleton needs a look. If it is not, a forwarding registration has to be added in a composition root, or the older screens still cannot resolve it.

A test should build a `ServiceCollection` through `ConfigureServices`, using a context whose configuration holds a "BackgroundSync" section. It should then check the following:
- resolving `IAsyncApplicationServiceProvider` and `IApplicationServiceProvider` yields the same instance;
- the older `Dispatcher` is the same object as the asynchronous one;
- `LoadModule` throws `NotSupportedException`;
- `GetLogger` and both `GetDeviceLogger` overloads return loggers without recursing;
- the hosted services and the three view registerers appear in their registration order.